The ABI helper classes for the core Microsoft.ReactNative interfaces only expose their vtable pointers. Callers also need typed vtable calls, such as reading JS values, without rewriting or duplicating these helper classes. The helpers must allow those members to live in a separate source file.

Right now IReactViewHostMethods, IReactViewInstanceMethods and IRedBoxErrorFrameInfoMethods are plain static classes. Each has only AbiToProjectionVftablePtr, which forwards to the ABI interface's own pointer. I plan a new file that holds hand-written vtable call wrappers for the core interfaces. IJSValueReaderMethods, for example, gets an IID plus functions that call stdcall slots starting at 6. If those wrappers have to add members to classes that already exist here, the two declarations only merge if every part is marked partial. Without that, the compiler reports a missing partial modifier.

The alternative is to move everything into one file or to create new helper class names. Moving would mix hand-written slot math with this forwarding file. New names would split what callers see today. So I only add the partial modifier, and the existing members stay as they are. Other Methods classes that the new file extends probably need the same treatment, and I still need to check them. A build that compiles both files, plus a call through one wrapper, would confirm the merge and the slot order.